The page-snapping method in the level-select controller is named ActiveNeastPage, and its local variable is neastpage. Both are misspellings of "activate nearest page", which makes the swipe-release logic harder to read and search. The help screen uses the same misspelled name for its equivalent method. Both scripts should use the correct spelling, and their behaviour must stay exactly the same.

LevelSelectCtrl has a private method, ActiveNeastPage. It walks `pages`, keeps the page whose world x has the smallest absolute value, and lets ties keep the earlier page because the comparison is a strict `>`. It sets `current` to that page's index. If a page was found, it sets `delayTime` to 0.5 and tweens `page` to the negative local x of that page. The swipe-release branch calls it after setting `isTouch`/`isMoving` to false and `delayTime` to 0.2. The name and the local `neastpage` are misspellings. I'm renaming them to ActivateNearestPage and `nearestPage` and leaving the body alone. The strict comparison, the index bookkeeping and the iTween hash stay as they are, including the "movepage" name.

The method is private and called directly. It isn't passed by string through SendMessage or Invoke here, so renaming it and its one call site is enough inside this class. GameHelp has the same misspelled method with call sites in both branches of its platform `#if`. It should be renamed at the same time so the two scripts stay consistent. I still want to search the project for any string-based references to the old name before finishing. No test should change. If there is one, it should still confirm that the nearest page wins and that ties go to the earlier page.